On the login screen, the Quit button closes the game at once, so a stray tap ends the session with no chance to back out. Players should be asked to confirm before quitting. The adv config should also start loading once, when login first initializes.

Today the login controller registers `LoginBhvr.GroupKey.Quit` straight to `Application.Quit`, so the click exits with no prompt. I will route that message to a lambda that opens the confirm-quit window through `BehaviourLocator<ConfirmQuitPanel, ConfirmQuitBhvr>`. The lambda looks the window up at click time rather than at registration. The accessor is named `GetTaskProgressBar`, which is unclear for this use, but it is how the locator hands back the behaviour. I still need to check that the panel's confirm path really calls quit and that its cancel path just closes.

For the adv config, I will start `AdvConfigLoadRoutine` as a coroutine inside the `isInitialized` guard. That way it runs once per process and does not block building the login actions. A test should pin down that the Quit click opens the confirm panel without exiting, and that re-entering init does not start the load a second time.